When the filtered talkers or filtered listeners collection on the channel-based routing main tab is replaced, the view model keeps listening to the old collection's change events. Stale collections then keep firing handlers and may never be released. After a swap, only the current collection should be tracked.

In the CommunityToolkit-style partial hooks OnFilteredTalkersChanging and OnFilteredListenersChanging, the code unsubscribes the collection-changed handler from `value`. In a Changing hook, `value` is the incoming collection, not the outgoing one. So the detach is aimed at the new collection, which probably has no subscription yet. The old collection, still held in the property, keeps its subscription. OnFilteredTalkersCollectionChanged and OnFilteredListenersCollectionChanged then go on reacting to collections the view no longer shows, and those collections keep a reference to the view model.

The fix is to detach from the current property value, FilteredTalkers or FilteredListeners. Before the change that property still holds the old collection. I keep the null check, now on the old value, for the first assignment. The matching Changed hooks probably subscribe to the new value and still need a look to confirm. A test should replace each collection and check that mutating the old one no longer triggers the handler while mutating the new one does.